Three problems in the VAT API client. A registration number with spaces around it passes the constructor's checks, but the spaces are then kept and sent in request URLs, so such a client cannot submit returns. When a VAT return lookup fails, GetVATReturnOBJECT can hand back null instead of the empty return object it documents. The payments call refuses to run when the passcode check comes back empty, unlike the other calls. Callers should get consistent, usable results in all three cases.

The constructor validates a trimmed copy of vrn, requiring a length of 9, but stores the untrimmed string in _VRN. _VRN is then placed straight into request paths, such as the payments URL, so " 100000006 " gets through validation and produces a bad URL. The simplest fix is to store vrn.Trim(). Every place that builds a URL from _VRN then gets the clean value, and no call site needs its own trimming. I also need to update the field's doc comment, which currently says the original string is kept. A test should build a client with a padded number and check that SubmitVATReturn reports "Created".

In GetVATReturnOBJECT, a failed request leaves json empty. DeserializeObject probably returns null for that input rather than throwing, so the catch never fires and VATDetails is overwritten with null, despite the comment promising the empty VATReturns. Falling back with ?? VATDetails keeps the pre-built object. A test should ask for an unknown period such as "17A2" and read vatDueSales as 0 without a null dereference. The comment should say that the empty-json path is what yields the empty object.

For payments, the existing comment says only "OK" lets the request proceed, unlike the other calls, and that an empty passcode result also returns an empty string. I'll let an empty CheckPassCode result through as well, to line up with the other calls. Before settling on "OK" or empty as the condition, I still need to check exactly what those calls accept.